The ROB_Wydruk browse that iBrows_1_89_OK opens is not like the other browse forms in the collection. It is a plain read-only grid with two columns, Recno and Linia. It only responds to a refresh event and to Esc, Exit or Close. Rows cannot be added, changed or deleted, and its keys, modes, layout and title do not follow the common browse behaviour. This form, and its sibling browses for Scheduler_STER, ROB_Podglad_wydruku and ROB_Symbol, should work the same way as the complete browse forms. Users would then get one consistent table, editing and navigation experience.

Today Browse_ROB_Wydruk derives straight from Form. It builds a DataGridView by hand with Recno and Linia columns and drives everything itself. Run creates an ExecutionControl in query mode and shows the form as a dialog. ViewRefresh clears the grid, reinitialises the source and adds one row per successful DataInitialize call. It then puts the cursor back on the old line index, clamped to the last row. ProcessKeys drains the keyboard buffer, handling only the view-refresh event and Esc, Exit or Close. Terminate, OnClosed and CloseForm manage shutdown. Nothing can write: there is no insert, update, delete or dirty tracking. The grid's fill and its fixed 760 by 400 size ignore the collection's table layout.

The fix is to move the form onto the shared browse base instead of growing this hand-written loop. Bolting editing and key handling onto the DataGridView would copy logic that the complete forms already share. Browse_ROB_Wydruk becomes a BrowseTask and hosts a Browse_ROB_WydrukTable control, exposed through TableControl. The data source is exposed through Source. Recno and Linia are registered on a FieldStack so the base can reflect the fields. The form supplies only what is table-specific: DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, all delegating to tableROB_Wydruk. InitDatabase becomes an override and first restores the current mode on executionControl. Run, ProcessKeys, Terminate, OnClosed, CloseForm and ViewRefresh leave this class. I need to confirm that BrowseTask, which probably comes in through the EMat.iBrows_180_250 using, really provides all of them, including the keep-the-cursor-on-refresh behaviour.

DataInitialize needs care. It calls ResetIdentity before every read. In create mode, row 0 does not read from the source; it gives a blank record with Recno 0 and Linia empty. Every other case returns false when the source is null or HasRow fails. The old version also returned false for a negative row number and set executionControl.CurrentDataRow. The new one does neither, so I have to check that the base tracks the current row and never passes a negative index. ReleaseSource drops the engine and resets identity, so a later reopen starts clean.

Layout moves to InitializeComponent. The table control sits at a fixed offset and park controls are added. The client size follows the control: its width plus 10, capped at 1000, and its height plus 26. The window is sizable, stays out of the taskbar, centres on its parent and gets the title "Browse - ROB_Wydruk". The parameterless constructor goes away. Any designer use or caller that relied on it has to be checked, although iBrows_1_89_OK probably goes through Provide. The LannoDex namespace is now referenced by qualified name instead of a using.

The same change applies to the sibling browses, each with its own table control and field registrations. ROB_Podglad_wydruku registers NR_Lini, Linia and Kolor. Scheduler_STER has its many columns and a tableCalls field. The Browse_ROB_WydrukTable control and its row class must exist and build, and must expose parentTask, which the constructor sets.

A test should open the browse from iBrows_1_89_OK and check that the rows appear with the expected Recno and Linia values in key order, and that Esc closes the form. In create mode it should confirm that the first row is blank, with Recno 0 and an empty Linia. It should also confirm that insert, update and delete reach tableROB_Wydruk, that the dirty flag resets after saving, and that refresh keeps the cursor position.